Right-clicking inside the collaborate browser window brings up the embedded web browser's own context menu, which exposes browser actions that have no place in this panel. That menu should not appear over the page. Separately, the window's code still imports Autodesk.Collaborate.Interfaces namespaces it does not use, and those imports should go.

Today the window points WebBrowser.Source at BrowserResources\index.html and leaves the page's context menu alone. The menu belongs to the page's HTML document, and that document only exists once the page has finished loading. So I hook the WebBrowser's LoadCompleted event rather than the constructor. I cast WebBrowser.Document to HTMLDocumentEvents2_Event and guard against null. I attach to "oncontextmenu" through ComAwareEventInfo, because the mshtml types are embedded type-identifier interfaces, such as the empty IHTMLEventObj, rather than a full interop assembly. The handler is the existing `handler` field, and it has to return false so the default menu is cancelled. OnClosing is meant to remove that same handler.

I still need to check three things: that `handler` is declared with the right delegate shape, that OnClosing really detaches it, and that LoadCompleted is wired to the control. A reload or navigation fires LoadCompleted again with a fresh document, so attaching each time is probably fine. While I'm here I drop the two unused Autodesk.Collaborate.Interfaces usings. A test should check that right-clicking the loaded page shows no menu and that closing the window does not throw.